Under Mono on Unix, looking up the XTU service by name throws NotImplementedException because service enumeration isn't implemented there, so the lookup crashes. It should instead behave as if the service isn't installed: log the existing "Could not find XTU service." error and carry on.

Right now the method calls ServiceController.GetServices() and takes the first entry whose ServiceName, upper-cased with the invariant culture, matches "XtuService". When nothing matches, xtuService is null and the existing branch logs "Could not find XTU service." Under Mono on Unix, GetServices itself throws NotImplementedException. So we never reach that null check, and the exception escapes from what should be a simple "is the service there" probe.

I'll declare xtuService as a ServiceController set to null and wrap only the lookup in a try/catch for NotImplementedException. That way the existing null path handles "not found" the same way on every platform. I'm not catching anything broader, because other failures should still show up. This sits alongside a related change where channel creation moves inside the retry try block, since Mono connects at creation. A test for this part probably needs Mono. On Windows, the lookup and the case-insensitive match should behave exactly as they do now.